Closing the currently selected editor tab sometimes leaves no tab active. The tab strip ends up with nothing selected and an empty content area. The expected behaviour is that closing the active tab always selects a neighbouring tab, or the navigator when no tabs remain.

The close routine finds the tab's index in OpenTabs and removes it. It disposes image preview or localisation editor tabs. Only after that does it check whether ActiveTab is the closed tab and pick a replacement: the tab before it (clamped to index 0), or NavigatorTab if none are left. The trouble is that the tab strip is bound to ActiveTab. When the selected item leaves the collection, the strip clears its selection, which probably pushes null back into ActiveTab during RemoveAt. By the time the reference check runs, ActiveTab is null rather than the closed tab, so no fallback gets chosen.

I'll capture whether the tab was active before removing it, and also fall back when ActiveTab is null afterwards. That second condition covers any other path that leaves the selection empty. Closing an inactive tab stays unchanged. A test should close the selected middle tab and assert that its left neighbour becomes active. It should also check that closing the last tab activates NavigatorTab, ideally with the selection-clearing binding simulated.